Wrapping field navigation misbehaves. Moving forward with wrap on can skip the field just before the current one, so it is never reached. Scanning across grid lines for a cell in a direction also goes one call deeper per line on large layouts. Wrapped navigation should reach every eligible field, and the line scan should not grow the stack.

In GetCellInDirection, when a line is exhausted and wrapped is set, the method calls itself with the same fieldMap, row, column, record, startingField, includeCurrent, direction and wrap. The comment says this moves one line per call, so a wide or tall grid means one nested frame per row or column. The state that changes lives in locals the switch on direction already reads. So I put a label just before the switch and jump back to it, and the scan runs as a loop instead of a recursion. I chose a goto because wrapping the whole switch in a loop would mean reindenting and restructuring a long method. I still need to check that every local reset at the top of the switch, and nothing set earlier in the method, has to be reset again on each pass.

In the wrap fallback of the next/previous helper, the last argument looks like a bound or count of positions to examine. The next case passes startingIndex - 1, while the previous case passes count - startingIndex. If it is a count starting from 0, the next pass stops one short and never checks the field just before the start. I am changing it to startingIndex. A test should wrap forward from a field whose only eligible neighbour is the one before it and expect that field. A second test should scan many lines to confirm the result matches the recursive version.